The game still uses the old MPL names for the session SDK types: the notification event args and the session end-reason enum. The SDK now exposes these types under DALVORIX names, so this file no longer compiles. Update the helper so it builds against the current SDK without changing how it behaves.

Two members of TSMPLHelper still refer to the old SDK types. SessionEnd takes MPLNotificationEventArgs, and SubmitResult takes Session.MPLGameEndReason. SessionEnd queues its work onto the main thread through UnityMainThreadDispatcher. SubmitResult works out the gameplay duration from _sessionInfo.StartTime and builds a TSSessionResult. The types have been renamed to DALVORIXNotificationEventArgs and Session.DALVORIXGameEndReason. The fix is to change the parameter types and leave both bodies as they are. I keep the class name TSMPLHelper, because callers such as TSUIManager.GameOver reach it through TSMPLHelper.Instance, and renaming the class would spread the change much further for no benefit.

Several other places have to move with this. TSSessionResult's constructor must take the new enum, and so must TSUIManager.GameOver and the GameOver calls from TimerScript and TSPuzzleManager. Whatever subscribes SessionEnd to the session-end event also needs the new delegate type, and I still have to check where that subscription happens. The main check is that the project compiles and that each end reason (out of lives, out of time) still reaches SubmitResult unchanged.